The limit-boss event does not work from start to finish. A player opens it from the main window and sees three attempts left. The player picks generals in the boss formation screen and starts the fight. But the battle does not load in the limit-boss battle screen, and ending the fight does not update the player's state. The remaining attempts, the rewards and the damage ranking have to stay consistent. After a fight the attempt count should drop, the reward should follow the damage dealt, and that damage should appear in the single-player rank list.

The battle transition in BattleTempUIManager sends only StartLegionBossReq to ui_win_limitbossbattle. A StartLimitBossReq falls through to other handling, so the limit-boss fight never reaches its own battle screen. I am widening that condition so both request types go to the same screen. The two bosses share the battle view, so a separate branch would only copy the same callback. In HttpWrapper, the LoadLimitBossResp and LimitBossBattleEnd callbacks only hand the value to onFinished. They never update the cached limitBossResp or apply asset changes. So the boss window keeps showing stale data, such as the leave count, and the rewards never reach the player's inventory. I copy the loaded response into limitBossResp. On battle end I call AssetChange with the player info, infos and package items, then copy the nested limitBossResp. The caching lives in the wrapper rather than in each window, so every consumer sees the same state.

I am adding a play test in BossTests to pin the whole flow down. The leave count starts at "3". Removing both preset generals and pressing Fight must show "Choose at least one general". Adding a single general must start a battle in PVE_LIMIT_WORLDBOSS mode with exactly one soldier in camp A. The end screen's reward count must equal "x" plus the hurt value divided by 10. After Sure, the leave count must read "2". The rank entry must end with "Damage: " plus the same hurt value and "[-]".

A few edge cases matter. The empty formation has to be rejected before any request goes out. The test reads hurt from the end screen and parses it, so it must be a plain integer. The test also requires EngineLoop.exceptionCount to stay at zero. Other files probably change too, such as the formation screen, and they still need a look.